The sound-garden gates puzzle script uses an unclear local name, `wused_mousePosition`, for the cursor's world-space position, both in the hover check and in the drag-handling code. The name makes the code harder to read and maintain. It should be renamed to something that plainly describes the value. The behaviour of hover detection and circle dragging must stay exactly as it is.

In `GetMouseOverCircle`, a `Vector3` local holds `CameraController.WorldMousePosition`, and the loop checks it with `HitWorld` against each circle except `cursorCircle`. In the update logic further down, a `Vector2` local of the same name takes the same property. There it is used to measure drag distance from `mouseDownPosition`, where a distance over 25 starts a drag. It also offsets `temporaryEntityCenter` for the dragged circle. The prefix "wused_" is unclear and says nothing about the value, so I'm renaming both locals to `worldMousePosition`, which matches the property they are read from.

Both variables are method-local, so the rename cannot reach outside their methods. I only need to update every use within each scope: one use in the hover loop, and two in the drag code (the distance check and the temporary center). The two declarations keep their types as they are. `Vector3` stays in the hover method and `Vector2` in the drag method, so the implicit conversions behave exactly as before. I'm not merging them or pulling the value into a shared field, because that would change when the position is sampled and go beyond a pure rename. I should check that no other local or field already called `worldMousePosition` exists in those methods. No new test is needed beyond confirming that hover highlighting and the drag threshold work as before.